The round test suite covers the trial and skin checks but not the fail, revive and red-packet flows. These flows decide level progress, the revive countdown and the money a player sees, so a regression there goes unnoticed. I want tests that pin down four behaviours. Retry replays the level, and skipping by ad moves on. The revive countdown runs on real time even while the game is paused. Opening a red packet pauses play, pays from the table and holds the guards. The amount rules near the payout ceiling hold.

I am adding tests that drive the real UI buttons through their onClick handlers, using the existing helpers: Playing to start a round at a given level, H.Data for saved state, H.Frames to step time, and the LyAds fake with adsLoaded and an opened list. No production code changes with this, so the tests have to describe how the game behaves today. If one fails, that points at a bug and not at a wrong expectation.

First is the fail panel. I start at level 4 and set gameCol.isRevie so GameFail skips the revive offer and goes straight to the fail panel. With ads available, btnNext is visible. Pressing it should move currentLv to 5, update hud.txtLv to "关卡5", close the panel and resume play. Then I set LyAds.adsLoaded to false and fail again. The skip button must now be hidden, and btnAgain must replay level 5 without advancing. Running both paths in one test also checks that the panel resets its button visibility when it opens a second time.

Second is the revive countdown, the easiest thing to break. The timer has to keep running while Time.timeScale is 0, so it must count real seconds. I open revive, check that txtJiShi reads "10", set timeScale to 0, and step nine one-second frames. It should read "1" and the fail panel should still be closed. One more second should close revive and open fail. After that I retry, clear isRevie, fail again and press btnNoRevive, which should also go straight to fail. This pins both ways out of the panel.

Third is the red packet flow. I put a guard into chase, with isFindPlayer set and speed at zhuiSpeed. ActiveRedPanel with xjRed should pause the game and show the matching child of RedPacketTypes, which is index 1. btnOpen should request the "hongbao_game" ad, switch to the opened panel and show the first table amount, "3.08元". It should also move redPacket_Index to 1. Closing should restore timeScale to 1 and hold the guard's speed at 0 for a grace period. I check that it is still 0 after 170 frames and back at zhuiSpeed after 20 more. That brackets the hold without tying the test to an exact frame.

Fourth is a theory over the amount rules, because the edge cases are numeric. With index 41 the payout is a flat 0.01, which I take to be past the end of the table. At 18.2 the payout is still 0.01 and packets stay enabled. At 19.495 the player gets 0.01 to reach 19.505, and isOpenRedPacket turns off. At 19.6 nothing is paid, the panel shows "0.00元" and packets are off. I compare the total with three-decimal precision so float rounding does not make the test flaky.

These tests lean on the fakes behaving in a stable way: adsLoaded true by default, ad callbacks running at once, and time scale reset between tests. That reset matters most, because the revive test sets timeScale to 0 and never restores it. If the harness does not reset it, later tests would see odd timing, so I still need to look at the harness setup.